When a filter value contains an apostrophe, the string that ToString and ToStringJson produce comes out with a doubled backslash before the quote. Inside a quoted script or JSON string, that breaks parsing. Apostrophes and backslashes in values should come out escaped exactly once.

Today both ToString and ToStringJson take the output of ToStringUrlParameters and first turn every apostrophe into backslash-apostrophe. Only after that do they double every backslash. The second step also catches the backslashes the first step just added, so an apostrophe ends up as two backslashes followed by an apostrophe. In a single-quoted string, that reads as an escaped backslash followed by a bare quote, which ends the string early. The cause is simply the order: a backslash escape has to run before anything that adds backslashes.

The fix I'm going with is to swap the two Replace calls in both methods, so backslashes are doubled first and apostrophes are escaped second. The later replacements (the ~~AMP~~ marker, newlines to <br>, and double quotes to &quot;) add no backslashes, so their position doesn't matter and they stay where they are. A test should check a value that contains both a backslash and an apostrophe. The backslash must come out doubled, and the apostrophe must come out with exactly one backslash in front of it, in both methods.